The comparison tooltip code has picked up some confusing naming and duplicated values. One local is named after something unrelated to what it holds. Another has a name that hides that it is the panel's top offset. Reflection binding-flag combinations are spelled out inline even though shared definitions exist. The footer check and footer entry hard-code the "Compare" label rather than using the key the class already uses. I want this tidied with no change in behaviour, so the label and the lookup flags each have one source of truth and the code reads clearly.

The setup method resolves the game's tooltip methods and then looks up a nested type on `PassiveTree.UI.ItemTooltip` by `Key`. It then binds a `Worn` delegate from that type. The local holding the nested type is called `patchGrow`, which says nothing about what it is. It is simply the type that hosts the `Worn` helper, so I want to call it `host`. Nothing else reads it after `_wornOf` is bound, so the rename stays local. The two-stage `Reflect.Missing` check between the lookups stays as it is.

The same method gathers `Tooltip`'s static fields and `Tip`'s instance fields with inline `BindingFlags` combinations. Static, public, non-public and declared-only go to the first; instance, public and non-public go to the second. The class already has `Statics` and `Fields` names for these sets, and the snapshot code should use the same definitions as everything else. That way a later change to what counts as saved state happens in one place. Before I switch, I still need to check that `Statics` really carries `DeclaredOnly` and that `Fields` is exactly instance plus both visibilities. If `Statics` added `FlattenHierarchy`, inherited public and protected statics would be swept into `_vars` and restored each tick. If `Fields` differed, `_tipFields` would copy a different set of members. Either would be a silent behaviour change disguised as a tidy-up.

In the panel placement, `pyy` holds the clamped distance from the root's top edge. The clamp uses 8 px margins, and `Mathf.Max` keeps the range from inverting when the panel is taller than the root. The value is then negated into `anchoredPosition.y`. Calling it `top` makes that negation read naturally. The comment's worked example (root 600, panel 200, 500 clamped to 392) still holds because the arithmetic does not move.

The footer logic checks `_tip.Footer.Exists(k => k.Text == "Compare")` before adding the Shift entry, so the key is not added twice to one tooltip. The literal repeats a label the class already names through `Key`. If the two ever drifted apart, the duplicate guard would stop matching and Shift would be appended on every pass. I want both the check and `AddKey` to use `Key`, so the guard always compares against what was actually added. This is only a pure refactor if `Key` currently equals "Compare", which is probably the case but needs a look. The same constant also names the nested type found through `Reflect.Inner`. If the two meanings ever need to differ, a separate label would be better, but for now tying them together is what keeps the guard honest.

I considered adding fresh local constants for the flags and the label, but names for both already exist in the class, and more copies would defeat the purpose. Renaming `_wornOf` or the delegate fields is out of scope, since nothing is wrong with them.

A test should pin down that `_vars`, `_lists` and `_tipFields` contain the same members as before. It should check that the panel's y position for the documented case still comes out as -392. It should also confirm that hovering the same item repeatedly leaves exactly one Shift entry in the footer, with the label the user sees unchanged.